Overflow answer and lost times on calls answered by an overflow agent get stored with fractional seconds. ASA statistics treat every other duration as whole seconds, so overflow calls should match. That keeps their threshold evaluation and totals consistent with everything else.

Today, when a call is answered or lost by an overflow agent, the code marks the data as AnsweredByOverflowAgent. It also sets the eval flag and copies callEvent.AnswerTimeSeconds or callEvent.CallPresentedTimeSeconds into OverflowedAnsSecs or OveflowedLostSecs with a float cast. The comment says ConsolidateStat decides from OverflowedAnsSecs for these calls instead of the bit-2 count. So a fractional value like 20.7 could be compared against a whole-second threshold differently than a normal call's time would be.

I want these values truncated to whole seconds, so I cast them to int at the point of assignment. The declared types of OverflowedAnsSecs and OveflowedLostSecs probably need to become int too, and ConsolidateStat's comparison and any aggregation still need a look to confirm they expect ints. Truncation drops the fraction, so a time just over the threshold, such as 20.9 against 20, compares as 20. A test should pin down that boundary for both the answered and the lost path.